The WidgetControl contracts have been reorganized, and WScrollBar no longer builds against them. Its shared visual and help members (size, position, background, focus, help file and topic, user data, version, visibility, stacking order, border) are still bound to the old interface. Initialize is not part of the widget contract, so a host cannot call it through the interface. AddToParent also uses the old name for error 562. The scroll bar should satisfy the current contracts, like the other widgets being updated, while keeping its behaviour: it still refuses every parent with error 562.

Right now WScrollBar maps Background, Focus, Height, HelpFile, HelpTopic, InsideHeight, InsideWidth, RestoreScreen, StackingOrder, UserData, Version, Visible, Width, X and Y through `Implements WidgetControl.IWidget.<member>`. Initialize is a plain public Sub with no interface binding. Border is a plain public property whose remark says it is not part of IDialogAttributes. AddToParent always returns `WidgetControl.Errors.ErrorApplyParent`, documented as error 562, no matter what parent is passed, including Nothing.

The reason for the change is the reshaped contract. The generic attribute members now belong to IGenericAttributes, and IWidget now declares Initialize. Border is also one of the generic attributes now. The same move shows up in WClock and WSlider. WClock's Border and Background move to IGenericAttributes, and its Attribute, PropertyNames and similar members move to IWidget. Each `Implements` clause has to name the interface that actually declares the member, so every stale `IWidget.X` binding on these properties becomes `IGenericAttributes.X`. Initialize gains `Implements WidgetControl.IWidget.Initialize`. Border gains `Implements WidgetControl.IGenericAttributes.Border`. If Border stayed unbound, the class would fail to satisfy IGenericAttributes. Error 562 now appears as `ParentWidgetDoesNotSupportChild`, which WClock and WSlider also return, so AddToParent and its doc comment switch to that name.

I am only rebinding. I could also route Background or Visible through the shared library, or give StackingOrder's getter an explicit return for the no-parent case. Those would be behaviour changes beyond what the contract needs, and they belong in separate work. The bodies stay as they are. The Border remark about IDialogAttributes is still literally true, though it is now less useful than noting which interface Border belongs to.

On AddToParent, the point is to keep the same result under the new name. I am assuming `ParentWidgetDoesNotSupportChild` carries the same numeric value 562 that the doc comment cites. I should confirm that in the Errors enum, because a host probably keys on the number. According to WSlider's comment, that code makes the host place the control in the default dialog. A different value would quietly change how scroll bars get placed.

Other pieces still need a look. The class declaration has to list IGenericAttributes among its implemented interfaces, either directly or through IWidget inheriting it. Otherwise these clauses will not compile. If the other WidgetControl interfaces now declare members that used to sit elsewhere, WScrollBar may still be missing bindings, and the compiler will report them. The same applies to any PropertyNames, Attribute or ICustomTypeDescriptor members in this class, matching what WClock and WSlider did. Initialize is now reachable through IWidget, so a host calling it through the interface will set the defaults described in its comment.

Tests should pin down a few things. WScrollBar should be assignable to both IWidget and IGenericAttributes. Calling Initialize through the IWidget reference should have the same effect as calling it directly. Reading Height, Width, X, Y and Visible through IGenericAttributes should give the same values as the class members. Border set through the interface should read back through the class. AddToParent should return `ParentWidgetDoesNotSupportChild` for an arbitrary object and for Nothing, and the test should check that its integer value is 562 so the host-facing code stays stable.